Action providers across payroll, transact and HRMS read JSON sections from the request through a pointless round trip. They stringify the value, box it with Convert.ChangeType to object, then stringify it again. This clutters the code and hides what actually gets passed to the deserializers. The reads should be plain and direct.

In the terminate-employee provider, the "terminateemployee" value is turned into a string with ToString. That string goes through System.Convert.ChangeType(..., typeof(object)) and then ToString again before it reaches JsonHelper.DeserializeJson for TerminateEmployeeSalaryObject. Converting a string to object just hands back the same string instance, and calling ToString on that string returns itself. So the wrapper does nothing and the JSON text is unchanged. Calling requestObj["terminateemployee"].ToString() directly behaves the same way. A missing key fails on the indexer and a null value on that first ToString as they do now, so no error path moves.

The same pattern shows up in many sibling providers. These include updatepayrunearnings, salarytemplate, Earnings/Deductions/Reimbursements, EmployeeSalarySubComponents, TaxControl, ConfirmPayment, Credit_Note, OrderItems/AddOrderItems and Calendar, and I clean them all up together. I leave the ChangeType calls to typeof(long) or string, and the typeof(object) call feeding Convert.ToDecimal, alone, since those do real conversions or belong to separate cleanup. A test should feed the same payloads and assert the deserialized objects come out identical to before.